In the equipment inventory's detail info panel, the rows are created only the first time the panel is filled. If a later item or character has more detail entries than the first one had, the extra stats have no row to show in, so they never appear. The panel should show every entry in the current detail list, however long it is.

Right now the row pool in m_uiMyCharacterInfoContents is built only while it is empty. The MyCharacterInfo_Contents template is reused as row 0 and cloned for each later row, up to m_DetailInfoTextLists.Count at that moment. After that the pool never grows. A later list can be longer, for example when the summon critical power lines are appended, and those extra entries get no row. I'll change the guard so it runs whenever the pool holds fewer rows than the list, and start the loop at the current pool size. That way only the missing rows are built, and the rows that already exist are kept and reused.

Growing from the current count means the template itself can be visited again. Calling AddComponent blindly would stack a second UI_MyCharacterInfo_Contents on the same object, so I only add it when GetComponent finds none. Clones of the template probably carry the component along with them. The i > 0 check still keeps row 0 as the template and clones it for every later row. Shorter lists leave the pool as it is. The loop below that fills rows probably hides or skips the unused ones, which still needs a look.

A test should fill the panel with a short list, then a longer one, and check that every entry has a row and each row has exactly one component.